When a colleague receives shared patients, the entries in those timelines do not name their author. The author's own row is kept only on their phone and never reaches the server. The recipient's timeline should show who wrote each entry. Deleting a colleague's entry should not be possible; instead the app should tell the user to ask that colleague to delete it.

Today SignedIn stores the user's Auteur row locally with SyncStatus set to Synced. Because it is marked as synced, sync probably never pushes it. A colleague who pulls a shared patient then gets events whose author id has no matching Auteur row, so their timeline cannot show a name. I'll insert the row as PushNeeded so it goes up with the user's first pushed card. That way it travels with the data that refers to it. The alternative is a separate call at sign-in, and that would add a request the sync already covers.

The sharing test needs to pin this down. I'll keep Alice's login in a variable and create Martin, the patient who is not shared, before Dupont. That shows the author row reaches the server with the first card even though that card is never shared. At the end Bob leaves the accept screen, opens his patients and taps Dupont's entry. The row should read the note's time as "HH:mm", then " - ", then Alice's login. Tapping delete on that entry should show "Demandez à <login> de le supprimer." That message may come in an error dialog, and Phone.Send clears dialogs with [OK] automatically. Send therefore has to leave "DIALOG Erreur" open so the test can read the message.